Indicator results cached per caller go wrong when a caller misses the tick that completes a bar. Suppose a caller computes while the last bar is still forming, and the bar's final tick then arrives together with the next bar. The next call extends the cache from the stale values of the half-formed bar, so every later value is off. Stepwise computation must give the same results as computing over the whole series, even when some bars are seen only while forming. Full recomputation should still be rare, so the cache stays useful.

Today `Compute` builds a settings string from each parameter's name and `ValueString` and keeps it per caller in a `ConditionalWeakTable<object, string>`. It calls `analyzer.ClearCache()` only when that string differs from the caller's previous one. Otherwise `ComputeWith` extends the cached results from the last bar it computed. Nothing tracks the bars themselves. If the caller last computed while bar N was forming, and bar N then changed before bar N+1 appeared, the cached value for N reflects the partial bar. The next call builds on it as if it were final.

I plan to widen the per-caller record into a small state holding the settings string, the bar count from `analyzer.GetBars()`, and a copy of the last bar at that time. On each call the cache is cleared if the settings changed, as before. It is also cleared when the count has grown (`state.Count < count`) and the bar now at index `state.Count - 1` no longer matches the saved one. Clearing on every new bar would be simpler, but it would throw away the incremental work that justifies the cache. Clearing only on a change to the earlier last bar keeps the common path cheap. For the comparison I check the close time, open, high, low, close, volume and open interest field by field. Checking only the close could miss a new high or low. I probably can't rely on `Bar` having a value equality of its own.

Edge cases: the first call for a caller has no saved settings, so it must not clear anything. A stored count of zero has no last bar to compare; I store `default(Bar)` then. When the count is unchanged, the bar is still forming and I don't clear here. I assume the analyzer's own last-bar handling covers that case, but it still needs a look. `GetOrCreateValue` replaces the remove-then-add dance, and the whole update stays under one lock. The new `Bar` field needs the `PelraTro.Model` using.

The indicator test should pin this down. Every other completing tick should be skipped for the stepwise series, so that bar is computed only while forming and completes alongside the next one. The stepwise results must still equal the whole-series results.